Clicking Ver on a pending authorization request can open the detail window twice. When the first detail authorizes or rejects and the row leaves the list, the second opening lands on whatever request now sits in that row. Separately, Ver does nothing on the grid's last row, so when only one pending request remains it cannot be opened and answered at all. One click on Ver should open exactly one detail for that row, including the last or only remaining request. The test suite should confirm this instead of depending on the double opening.

The grid's cell-click handler reaches ChecaPedido through two separate blocks. The first fires when the current cell's column index is 2, which its own comment says is ColVer in the designer's column order. The second fires when the clicked column's name is in a list that also includes ColVer. A click on Ver satisfies both, so ChecaPedido runs twice. Both blocks also require the current row index to be below Grid.Rows.Count - 1. That excludes the last row, so clicking Ver there does nothing, and a single remaining pending request can never be opened.

The existing test ElDetalleAutorizaORechazaYLaSolicitudSaleDeLaLista is built around the double call. It answers the first dialog with CmdAutorizar and dismisses a second one with Cancel. Its comment says the same click opens the next request's detail once the row is removed. It also inserts an extra pending request, AUT0000006, so that rejecting still leaves a row in the list. Once the handler is corrected, that test would be checking the wrong thing.

In the form, I will delete the index-based block outright rather than make it agree with the name-based one. Matching by column name is what the second block already does, and the index version breaks whenever the columns are reordered. I will also drop the Rows.Count - 1 bound from the name-based block and keep the Rows.Count >= 1 guard. Without the bound, the last row opens its detail like any other. I am leaving the ColChk branch for the last row as it is, because that behavior, marking or clearing the whole grid, is deliberate. I still need to check that nothing else assumed ColVer was excluded on the last row.

The Dialogos helper records each modal form in atendidas and answers it once, ever. If the detail form is reused as one instance and shown again, the second showing would not be answered and the test would hang. I probably need to make the entry reusable: when a form it has answered becomes invisible, remove it from atendidas and unhook the VisibleChanged handler. Then each new showing counts and is answered again, and Textos ends up holding one entry per showing. That gives the test a count of detail openings to assert on, not just a final state.

For the test, I will add a small helper, Ver, that clicks ColVer on a given row and closes the detail with a named button. It returns how many dialogs were seen during that click, and every step should report exactly 1. First, open row 0 and leave with CmdSalir. The list should then be unchanged, which shows that a detail closed without a decision removes nothing. Next, reject row 1, which is the last row. comhistorialAutorizaciones should show RECHAZADO, Pedidos.TempAutorizado should be NO, and only filas(0) should remain. Finally, authorize that last remaining row and check for AUTORIZADO, SI, and an empty list.

This order deliberately covers the cases that were broken: the last row, and the only row left in the grid. A count of exactly 1 at each step catches any return of the double opening. The extra AUT0000006 insert is no longer needed, because the test no longer has to keep a spare row for a second dialog to land on.